Several test classes each repeat the same sequence to carry a run's player over to Mypage with the transfer code. The copies have drifted: some assert each step and some don't, and only one waits for Mypage to be fully ready. Consolidate this into one shared, consistently checked step.

Today ToAutomaton in AutomatonTests boots the run, taps Panel_startbutton_box02 with OnClickStart, waits for objInput_data, types CODE20001 and clicks objButton_yes. None of these calls are asserted, so a failed tap or click would only surface later as a timeout on banner_half_right. GachaShopTests, BattleTests, MypageTests and EventHistoryPictureBookTests each hold their own copy, with slightly different checks. The EventHistoryPictureBookTests ToMypage version is the most complete. It asserts only the tap, not the typing or the click, but it then waits until Mypage has a PainCharacterCore that is a character.

I'm lifting that version into GameRun as a shared helper, with every step asserted as in GachaShopTests, and calling it from every site, ToAutomaton included. I'm not keeping per-class helpers, because they are exactly what drifted apart. The extra wait for Mypage is harmless for ToAutomaton, which still waits for banner_half_right before tapping UIGlobalMenu with OnClickCustomize. The existing AutomatonTests cases should still reach the automaton title sprite, and the stricter asserts should now fail at the exact step that breaks.